The test helper that answers dialogs during UI tests gets stuck when a handled dialog opens another dialog, such as an InputBox launched from a record editor. Tests need those nested dialogs answered too. They also need a simple way to type an answer into an InputBox and confirm it.

Today the timer tick in the Dialogs helper walks the open forms. It records message box captions and sets DialogResult to _answer, or it calls _handler(f) directly for other forms. That direct call runs inside the tick. If the handler clicks a button that opens another modal dialog, such as an InputBox from the category button in a record editor, the call blocks in that dialog's modal loop. The tick handler never returns, so the nested dialog is probably never answered. I will queue the handler with f.BeginInvoke(_handler, f). The tick then finishes first, and later ticks can see and answer anything the handler opens. One risk is that a later tick could invoke the handler again on the same form before it closes. That still needs a look.

Tests also need to answer an InputBox. I will add a shared AnswerInputBox helper. It sets the form's only TextBox to the answer and clicks the button whose text is "OK". Single() and First() will fail loudly if the form has a different layout. A test should cover a record editor opening an InputBox, to check that the handler answers it and that the category list survives.